The export row-data loaders in Obnevio.Forms.Export open a persistence context on _AppContext and then fetch task metrics or aggregation results. If that fetch throws, the context is never disposed, so failed exports leak connections or resources. Cleanup should happen whether or not the call succeeds.

Right now the task-metric loader calls _AppContext.InitializePersistenceContext() and builds a TaskMetricServices. It then calls service.Get with the BpId, the sort fields, pageSize and first, and only afterwards calls _AppContext.Dispose(). An exception from the service constructor or from Get skips the Dispose, and the context probably stays open. I'll wrap the service construction and the Get call in try/finally and return the DataWithCount from inside the try. Returning from the try still runs the finally. Even a null dto.TotalCount throwing on .Value gets the context disposed.

The same pattern appears in the aggregation export, once in GetRowData and once in the per-language response cache, and both need the same treatment. A using block isn't an option, since InitializePersistenceContext is called separately on a shared field and not on a fresh disposable. A test should make the service throw and assert that Dispose was still called.